The rollback window's grids (success, failure and rollback records) write their row-number column on every row paint, even when the number is already right. Each write seems to set off another repaint, so the grids probably keep redrawing. This wastes CPU and may flicker, most likely on Mono. Row numbers should still show 1-based with thousands separators, but an already-correct grid should stop repainting.

Right now dgvSuccess_RowPrePaint (shared by dgvFailure) and dgvRbRecords_RowPrePaint set column 0, or colrbno, to (e.RowIndex + 1).ToString("#,##0") every time a row is about to paint. Setting a cell's Value probably invalidates the row and raises value-change handling even when the value is unchanged. That queues another paint, which fires RowPrePaint again, and the loop never settles. I will keep the paint-time numbering, because it follows sorting and deletes without storing anything. I will only write when the current value differs from the computed string, compared with Shared Object Equals so that an empty (Nothing) cell on first paint counts as different and gets filled once.

Both sides of the comparison use the same format call under the same culture, so a correct cell matches and is left alone. The same unconditional pattern exists in the other forms' RowPrePaint handlers, some of which store an Integer rather than a string, so each one gets the matching guard. A test should check that numbers still appear and follow a sort, and that a second paint of an unchanged grid writes nothing.